The certificate view keeps refreshing itself repeatedly even when nothing in the service's certificate stores has changed, probably wasting work and making the dialog flicker or feel busy. It should refresh only when a certificate file or folder is actually created, changed or removed, not when one is merely read.

ServiceDirectoryWatcher watches the parent of the trusted store, including subdirectories, and any Changed event triggers a refresh. Its NotifyFilter includes NotifyFilters.LastAccess. The refresh itself opens and reads every certificate, and reading a file can update its last-access time. That raises another Changed event, which starts another refresh, so the watcher keeps feeding itself. This probably only appears where the file system actually records access times, which would explain why it is not seen everywhere.

The simplest fix is to drop LastAccess from the filter, since a read is never a reason to reload. I prefer that to suppressing events during a refresh or debouncing, because those still react to reads that come from elsewhere, and they add timing logic. The other flags stay the same: LastWrite, Size, Attributes, CreationTime and Security still cover real edits. LastWrite and CreationTime appear twice in the expression, which is redundant but harmless, so I leave them. I also extend the comment to explain why reads are ignored. A test should check that an idle dialog does not keep refreshing, and that adding or overwriting a certificate still refreshes it.